The status-update dialog's view model no longer compiles. The shared status, platform and WhatsApp-template enums have been settled on one vocabulary: CustomerRejected, AwaitingApproval, Repaired and Delivered for statuses, iOS for Apple devices, and RepairCompleted and RepairFailed for templates. This dialog still refers to the older spellings. It should work exactly as before under the current names: rejection, quote and cancellation handling, the additional-fault flow, Apple device detection for catalog filtering, and the WhatsApp message for each status. Until then the app cannot build and staff cannot change order statuses.

UpdateStatusViewModel decides a lot from SelectedStatus. IsRejection, IsCancellation and IsQuote drive the computed flags that follow them: ShowRefundOption, CanAddParts, FinalCostHint and WhatsAppLabel. The status-changed handler clears parts and cost on a customer rejection and pre-ticks WhatsApp on a quote. The save path re-reads the order with details for an approval request. BuildStatusMessage then maps the status to a template. All of this is written against ClientRejected, WaitingApproval, Ready, DevicePlatform.Ios and the ReadyForPickup and Cancelled templates. Those names no longer match the shared enums. Neighbouring view models are being moved to AwaitingApproval, Repaired, Delivered, iOS, RepairCompleted and RepairFailed, so this file breaks the build.

The cause is only naming drift between view models that grew their own spellings. I could add aliases or obsolete members to the enums to keep old call sites compiling. That would keep two names for one concept, and stored values or switch arms could split across them. I'd rather update each reference so the enums have one spelling. A straight rename keeps all the existing logic, including the status-changed handler's order of notifications and the copy-then-remove loop over AddedLines on rejection.

Two template mappings need judgment, not just renaming. Ready becomes Repaired and, together with Delivered, sends RepairCompleted. That lines up with the settings screen, which labels that template "انتهاء الإصلاح". For Cancelled there is no Cancelled template any more. The closest match among the groups the settings screen lists is RepairFailed ("تعذر الإصلاح"), so a cancellation will send that text. That is a visible wording change for customers, and it's worth checking the default template reads sensibly for a cancellation. DevicesListViewModel's own WhatsApp button uses OrderFinished for Cancelled, so the two paths will probably still differ. I'll note that but not settle it here.

In BuildStatusMessage, the AwaitingApproval arm guarded by IsAdditionalFault must stay ahead of the plain AwaitingApproval arm. Otherwise the guarded arm is already handled by the plain one and the switch will not compile. The fallback arm is still built from ToLabel, so statuses without a template keep producing the generic Arabic line. In platform detection, the name-prefix check now assigns DevicePlatform.iOS. The catalog hint compares against the same member, so the "Apple / iOS" label still shows. Any other platform still falls back to ToString. CanReportAdditionalFault still excludes Delivered, Cancelled and CustomerRejected.

Other places have to move too. DevicesListViewModel and NewOrderViewModel need the same treatment (Done becomes Delivered, Apple becomes iOS, General becomes All, IsManual becomes IsExternal). So do PlatformChoice, the WhatsApp settings groups and the Kanban board, which loses NotRepaired. Persisted data deserves a look. If statuses or platforms are stored by name rather than by number, existing rows or saved settings would need a migration. That depends on how the enums are mapped, which I still need to check.

Tests should pin down behaviour, not names. BuildStatusMessage should give AdditionalFault with the trimmed fault text when IsAdditionalFault is on, ApprovalRequest for AwaitingApproval, RepairCompleted for Repaired and Delivered, RepairFailed for Cancelled, and the generic line for anything else. Selecting CustomerRejected should empty AddedLines, zero FinalCost and set IsRejection. StartAdditionalFault should select AwaitingApproval, and moving off it should cancel the fault. A device name starting with "iphone" should filter the catalog to iOS and show the "Apple / iOS" hint.